The codebase is inconsistent about naming. The update-service client local is PascalCase, and several identifiers read wrong, such as FoundRecord, founded, nDescription and box2. Rename them so names follow C# conventions and say what they mean, without changing behaviour.

In this file the update check creates a PicrossNetUpdate client in a local called Updater. It optionally assigns the proxy and then calls GetPack with the service key placeholder and the version. A capitalised local reads like a type or property, which clashes with how locals are named elsewhere. I'm renaming it to updater. The three uses sit next to each other, so this is purely cosmetic. The proxy handling, the GetPack call and the data.Length check stay exactly as they are.

This is part of a wider naming cleanup. RecordData.FoundRecord becomes FindRecord, which is public and static. Its callers in the form and in the tests must be updated, and I should check for any other callers. The out parameter founded on SetTile becomes changed, along with its doc comment. A few form locals get clearer names. The tests only need to keep compiling and passing. No new behaviour needs covering.